The static per-team counter in the Alice doll turret behaviour is named `exists`. That reads like a boolean or a presence check, but it actually holds how many turrets each team has alive. Because of this, the capacity and cooldown logic is harder to follow than it needs to be. Give the field a name that says it is a live count, and leave gameplay behaviour unchanged.

The turret behaviour keeps a static array sized by BattleManager.TeamSize. It is incremented when a turret initializes and decremented in the onDead handler, where it is clamped at zero. The summoner's special cooldown is set to 1f while the count is below capacity and to timeRemain once it reaches capacity. When the count drops to zero or below, the cooldown is cleared. ResetCount zeroes both team entries between battles. All of this works. The problem is only the name `exists`: it suggests a flag, so a reader has to stop and check that `exists[teamID] < capacity` is comparing a number.

I'll rename it to `liveCount`, which matches the existing doc comment ("Live turrets per team"). The field is private, so nothing outside this class can reference it. I'd still quickly search the project to be sure, for example for reflection or string lookups. I'll change every use: the declaration, ResetCount, the increment, the capacity comparison, and the decrement and clamp in the death handler. The logic, the comments, and the public ResetCount signature stay as they are. This is a pure rename, so no new test is needed. Any existing coverage of the capacity-based cooldown and the reset-to-zero behaviour should still pass unchanged.